The fart library's save and delete flows have no test coverage yet, so a regression could silently lose or clobber a player's saved farts. I want tests for four behaviours. Saving with an empty name is refused. Re-saving an existing name asks before overwriting, and answering no changes nothing. Delete asks for confirmation, refuses on a built-in preset, and does nothing while the library is closed. Saved names left with a gap in their numbering are packed together again on the next start.

The existing library tests end with one that checks the build tutorial key is cleared and the fart count is stored. Nothing yet drives the save popup, the overwrite prompt, the delete prompt or the loading of saved names. The other test classes already drive the app through the `App` harness with "call Object Method" commands and read state back. Examples are `App.Text`, `App.Shown`, `App.Get<T>` and PlayerPrefs. `App.BuildPage` and `App.Save` already exist as shortcuts, so I can express each flow the same way instead of calling the methods on `ButtonFunctionality` or `SaveLoad` directly. Going through the commands also exercises the popup wiring, which is where these flows most likely break.

For saving, I press SaveFartButton and then NameDoneButton without a name. I expect the popup text "This fart needs a name!", the name input still shown, and no NewPage_0 key written. Next I save "A" at length 0.1, then again at 0.2. That must raise "Do you want to overwrite this fart with the same name?". PopUpNo has to hide the popup and leave Preset_Length_3 at 0.1. Saving at 0.3 and answering PopUpYes should show "Fart Overwritten", store 0.3, and keep the FartList at 3 pages, so an overwrite must not add a page. The output should also include the interstitial ad line. Slot 3 is probably the first user slot after the built-in presets, but I'll confirm that against the code.

For deleting, I save one fart first. DeleteFartButton followed by PopUpNo must close the popup and keep the page count at 3. On page 2 the answer must be "Cannot delete a preset!". After PopUpOk, I move to page 3, close the library with RandomButtonToggle and wait a second. Delete should then show no popup at all, because deleting is only offered while the library is open.

The packing case is the subtle edge. I'll seed NewPageID 4 with entries only at NewPage_0 ("A") and NewPage_2 ("C"), then restart with kept prefs. `SaveLoad.newPageList` should read A, C. NewPage_1 should now hold "C", NewPage_2 should be gone, and the FartList page at index 3 should carry the title "C". That pins down both the in-memory list and the rewritten prefs, so the next save won't collide with a stale key.